On the parameters screen, when I type an invalid value into a parameter cell (text in a numeric field, or a string that fails the format check) and leave the cell, nothing is saved and no message appears. But under Mono the cell keeps showing what I typed, so it looks saved when it isn't. The cell should go back to the value actually stored.

Today every rejection path works the same way. That covers the IsNumeric check, the regex mismatch, the failed ExisteLancamento check, and an UpdRow result of 0. Each one calls DataGridView.CancelEdit and then sets cell.Value to cell.EditedFormattedValue. The idea was that after CancelEdit the edited value would already be back to the original. Under Mono it isn't: EditedFormattedValue still holds the typed text. So the code writes the rejected input straight back into the cell, and the grid shows a value that was never saved. Per the updated comment, the grid keeps the cell's previous value in its Tag, so I restore from cell.Tag in all four places. That doesn't depend on how CancelEdit behaves. I still need to check where that Tag gets filled, to be sure it always holds the stored value at the time the edit begins. Fetching the value again from the database on every rejection would also work, but it costs a query when the previous value is already sitting in Tag.

A test should open Parametros and try two cases. One types non-numeric text into a numeric parameter, 4062 with "abc". The other types a value that fails the pattern, 2002 with "#..##". In each case it tabs out and asserts three things: no message is shown, the Personal row is unchanged, and cell.FormattedValue equals the stored Personalizacao. The UpdRow failure path probably also deserves coverage if it can be forced.